The battle result screen code in BattleResultUIController carries redundant casts. One is a float cast on the user's experience before it goes to the counter. The other is a UnitData cast on the result of converting a unit for the icon list. I want them gone so the code reads cleanly, with no change in behaviour.

When the experience gauge animates, the result user experience is cast to float before it goes into counter.EndVal. On the line just above, counter.StartVal takes beforeUserData.UserExp with no cast at all, so an implicit conversion to the counter's value type probably exists. Dropping the explicit cast makes the two lines consistent. In the unit grid loop, unit.ToUnitData() is cast to UnitData before it is assigned to p.UnitData. If ToUnitData already returns UnitData, that cast does nothing. I still need to confirm both types: if UserExp were a double or a long, removing the float cast would fail to compile or would silently depend on an implicit widening.

No other file needs to change. There is nothing to test at runtime, because the values and types stay the same. A successful build is the real check. After that, I'll take a quick look at the EXP gauge and the unit icons on the result screen.